Several scripts carry needless verbosity. There are fully qualified UnityEngine.Object.Instantiate calls inside MonoBehaviours, explicit UnityAction wrappers around listener methods, and throwaway local aliases. This makes the code harder to read. Simplify these spots so they read naturally, without changing any runtime behaviour.

In ScaledArea, every tracked object gets a clone of the prefab parented under this transform. It also gets its own copy of transparentMaterial. Both clones are made through UnityEngine.Object.Instantiate. ScaledArea derives from MonoBehaviour, so the inherited static Instantiate already resolves to the same method. The prefix adds nothing. I'll drop it in both places. The per-copy material instance must stay, because the comment depends on each copy having its own material. CopyTransform has the same kind of noise: it wraps UpdateModel in a new UnityAction. Method group conversion does that for free, and then the UnityEngine.Events import can go.

The listener removal is the edge case to think about. Delegates built from the same target and method compare equal. RemoveListener(UpdateModel) should therefore still detach the handler added in Start, just as the explicit wrapper did. In LoadAvatar, the vrm local is only an alias for avatarInstance, and it reassigns the object's own name to itself, so I'll use avatarInstance directly. The unused static io field can go too. A quick check in a scene should confirm the scaled copies still spawn with separate materials, and that render model loads still update them.